The activity report's "Days with activity" count and its per-day averages count every day in the chosen range that has an entry, including days where words were only planned. This shows more active days than there were and pulls the averages down. Only days with real learning or reviewing should count, passed or failed.

Right now, while building the activity report, the loop skips days outside beginDay..endDay and then increments days for every remaining day element. That count is shown as "Days with activity" and is also the divisor for the averages, through Math.Max(days, 1). A day holding only planned words still adds to it. The fix is to count a day only when the sum of learn_done, learn_fail, review_done and review_fail, each read with Utilities.getSafeInt, is above zero. Failed attempts are included because they are real work, and probably that matches how the day's mark is computed. The row for the day still gets rendered whatever the count says. Only the tally changes, so planned days stay visible in the table. If no day qualifies, Math.Max still protects the division. The comment on the averages needs to say "per day with activity" now. The existing report test needs a day whose done counts are zeroed. With that, the summary should read "Days with activity: 1" and no longer 2, and the failed word on the other day should still count.